Walking through a Decibel door does not take the player anywhere by itself. The door and the puzzle raise the global change-scene event, carrying a scene name and a target position, but nothing in the running game acts on it. The LordDecibel scene only loads when someone loads it by hand, and the player is never moved to the puzzle's start position. Exiting a finished puzzle has the same gap going back to the overworld. The event should actually change scenes and place the player, and the door tests should prove this rather than load the scene themselves.

In the door test today, the test adds its own listener to GlobalReferences.instance.changeSceneEvent that only records scene names. It registers a dummy "LordDecibel" scene and then calls SceneManager.LoadScene additively itself. So the test checks that the event fired, but the load it depends on comes from the test, not from the game. That hides the real problem: no production code listens for the event. I plan to have the region-loading code subscribe once at startup. It forwards "SceneName" and "NewPosition" to ChangeToScene, which already takes a scene name and an optional PositionData. It has to register after the first scene loads, because GlobalReferences.instance does not exist earlier.

I prefer this to having DecibelDoor call ChangeToScene directly. Doors and puzzles already speak through the event, and a single listener covers every sender, including the puzzle's exit. The recording listener in the test would now run next to the real one, so I drop it along with the manual load and the dummy registration. Since ChangeToScene also moves the player, the test player probably needs an Actor_Player component alongside Actor. I'll check how ChangeToScene finds the player before I settle on that.

The test should then pin down the real results. After a few frames, the LordDecibel scene is loaded. The player sits at the start PositionData's position, which I give a distinct non-zero value so the check means something. The existing puzzle assertions stay as they are. In the completion test, invoking the complete event now starts a real overworld load. I'll step one frame after the invoke so that load settles before the door-completion counts are checked. I also need to look at whether ChangeToScene's guard on regionsCurrentlyLoading lets repeated loads pass between tests.